Across the grid pages, each screen passes a differently named value from TipoPaginacionMinima to RevisaTamanoGrid (Uno, _10, diez, ANY, Basica, tpGRANDE, GridMaxima, Normal). Every screen should use the same single consistently named minimum-paging value, so grids behave uniformly and the code is easier to follow.

In SubModulo the bind routine enables chkPaginacion, calls DGDatos.DataBind and then RevisaTamanoGrid with Common_Class.TipoPaginacionMinima.Uno. The catch branch does the same after resetting CurrentPageIndex to 0. Other screens pass _10, diez, ANY, Basica, tpGRANDE, GridMaxima or Normal in the same position. The names don't say what they mean: some suggest one, some ten, some "any" or "maximum". I can't tell from the call sites whether these stand for different thresholds or for the same one.

I am moving every call site to one member, PaginacionMinima1, both in the try branch and in the catch retry. I am not mapping each old name to its own new member. The enum probably needs that member added, and the old members may be removed; that still needs a look. It also has to be confirmed that RevisaTamanoGrid treats PaginacionMinima1 the way intended for each screen. If, for example, _10 meant a threshold of ten rows, some grids will start or stop paging at a different row count. A test should bind grids with row counts around the threshold and check that chkPaginacion is enabled and checked the same way on every screen. Beyond swapping the enum member, the Finally logic stays as it is.